In web app B, anyone can post attendance to teacher/attendance1 without being logged in as a teacher, and the record is saved and shown to students. Posting attendance should require a logged-in teacher. Anyone else should be sent to the teacher login page and nothing should be stored.

Today the attendance1 handler probably accepts the form from any session: it reads the date and the student checkbox fields and writes the rows. A failed teacher login already redirects to /teacher/teacherLogin, as the existing login test expects. I want attendance1 to apply the same check before it writes anything, so an unauthenticated post is redirected and no record is stored. That is better than only hiding the form page, because a direct post skips the form entirely.

Because of the guard, the existing attendance test needs a teacher session first. It should add a teacher through admin/add1 and log in through teacher/checkLogin before marking. The new test adds a student, posts attendance from a fresh browser with no teacher login, and expects a redirect to /teacher/teacherLogin. It then checks that student/viewAttendance does not list that date. Using a unique date makes that absence check reliable.